Ticking or clearing a flag in the operating mode or taxation checklist leaves the matching code box one step behind. It shows the value from before the click, so the code and the visible checks disagree until some other action refreshes them. Each code box should reflect the checklist immediately, including the item just changed, and connecting must keep codes already entered.

Both handlers, opModeCheckedListBox_ItemCheck and the taxation one, rebuild a byte by OR-ing a bit for each entry in CheckedIndices. They then write it to operatingModeTextBox or taxationTextBox. The doc comment already says the cause: ItemCheck fires before the new state is applied, so CheckedIndices still holds the old set. The item being toggled is always counted by its old state. I want to keep the existing loop and then correct the one changed bit. If e is an ItemCheckEventArgs, I clear bit Index when NewValue is Unchecked and set it otherwise. Deferring the update with BeginInvoke would be the other route, but that makes the box lag asynchronously. Using NewValue is exact and local.

The designer also wires these handlers to SelectedIndexChanged, where e is a plain EventArgs. That is why I use an `as` cast with a null check, so that path keeps its current behaviour. Indeterminate counts as set. The test should show that ticking index 1 with mode 5 gives 7, that clearing index 2 with taxation 6 gives 2, and that registering keeps codes 5 and 6 and ticks indices 0 and 2.